When the tutorial ends, it should clean up after itself. Its message, pointer arrows and finger animation should all disappear, and whoever is listening should be told that it has finished. A forced run must still be recognisable afterwards, because the next screen depends on that.

The controller already calls FinishTutorial once the last step is done. Probably nothing behind that call fully tears the tutorial down. I want one method that does the whole job. It clears isTutorial and empties messageLabel. It deactivates every object in tutorialArrows. It stops tutorialAnimation and hides it. Last, it invokes onTutorialFinished, guarded against null, so the UI is already clean when listeners react. I deliberately do not reset isForceTutorial here. Listeners read that flag to decide where to go next, so clearing it first would send a forced run down the normal path. Whoever starts the next run should reset it instead.

For tutorialAnimation I use the plain SetActive(false) and not the new variant that takes a finger count. I still need to check that this hides everything the finger overlay shows.

A test should check the state after the call: isTutorial is false, the label is empty, every arrow is inactive, and the callback fires exactly once. It should also check that a null callback does not throw and that isForceTutorial keeps its value.